OutlookLicenseInfo.FromXml still requires the old Providers.Provider type, while the other XML readers (File, Document, OUFolder, Address) take GartaNia.Fundamentals.Model.Provider. Callers holding that provider cannot deserialize license info. The signature should take the same provider type so loading stays consistent.

Today OutlookLicenseInfo.FromXml takes a GartaNia.Fundamentals.Model.Providers.Provider and an XmlElement. It throws ArgumentException when the element's name differs from the class name, then reads the element. The model classes are moving to a single GartaNia.Fundamentals.Model.Provider. File.Create, File.FromXml, Document.FromXml, OUFolder.FromXml and both Address.FromXml overloads now take it, including Address, which used Providers.Users.Provider. Any caller that loads a license alongside those objects would hold the wrong type here, so this signature has to follow.

I could add a second overload that accepts the old type and forwards, but that keeps the old type in use and leaves two ways in. Spelling out the new type in full matches the other files and avoids any mix-up with whatever names this file imports. I still need to check that whatever the body passes the provider to, and any callers of this FromXml, also use the new type. A test should deserialize with the new provider and confirm that a wrong tag name still raises ArgumentException.